When device threads and the main window save the same XML settings object at the same moment, the writes can collide. The settings file can end up corrupted, or a save can fail. Saves to one settings object should be serialized so that the file on disk is always whole.

Right now the save path in XmlSettings works out the directory and file through SetPaths, creates the directory, and opens a new StreamWriter on the file. It then serializes the whole object with an XmlSerializer for GetType(). Nothing stops two threads from doing this at once. The comment I'm adding records that device threads and the window both save the same settings. Two StreamWriters on one path can interleave their output or truncate each other's, or the second open can fail with a sharing error. The fix is a private readonly lock object per instance, with the writer and the serialize call inside the lock, so only one writer runs at a time.

I'm using a dedicated object rather than locking on this, because outside code could also lock the instance. A per-instance lock fits because each instance saves to its own path. Two separate instances that resolve to the same file would not be covered, and that case probably still needs a look. The lock leaves Reload alone, so a reload can still race a save. A test should run many concurrent saves on one instance and check that the file always deserializes.